Relay-server downloads misbehave in several ways. Sources configured as ftps fail outright instead of downloading over FTP with TLS. When a relay times out or cannot resolve the server name, the result is not flagged as a network problem, so callers cannot tell it apart from other errors. Resumed downloads can be wrongly reported as complete when the server gives no file size or when the HTTPS completeness check misfires. And when every relay source fails, the caller gets an empty error message. Downloads should work for ftps, report completion correctly, and surface meaningful failure information.

The relay download loop turns each source's protocol into a URL prefix through relayServerMapping, then builds an FtpWebRequest or an HTTPS request from it. For ftps the mapping yields "ftps://". WebRequest.Create probably has no handler registered for that scheme, so ftps sources likely fail before any connection is made. FtpWebRequest does FTP over TLS through its EnableSsl property on an ordinary ftp:// URI. So I will map ftps to "ftp://" and set EnableSsl whenever the source's DownloadProtocol is ftps. That applies to the main download request and also to the second request that only reads the content length, otherwise the two would talk to the server differently. Registering a custom "ftps" prefix, which the one-scheme-per-protocol dictionary seems to invite, is more machinery than the built-in flag needs. I will update the dictionary's doc comment so the shared scheme does not look like a mistake.

The FTP resume check compares the local offset against tempFtpResponse.ContentLength with >=. When the server does not report a size, ContentLength is -1. Any offset, including 0, then passes the check, and the method returns true as if the file were already complete. I will only trust the comparison when ContentLength is zero or more. With an unknown size the code falls through to the real download.

On the HTTPS side the early-success test compares downloadHttpsOffset with response.ContentLength. That response is probably the reply to a request that resumes from the offset, so its ContentLength is most likely the number of bytes still to come, not the full size. Comparing an offset to a remaining count is the wrong test. I will treat a ContentLength of zero as "nothing left, already complete". I should check how the request is built to be sure a zero length really means that here, and that a fresh download of an empty file still behaves sensibly. In that case returning success with an empty errorMessage looks acceptable.

Error reporting has two gaps. Inside the per-source loop, both catch blocks log and continue, and the closing comment admits errorMessage is still empty when every source fails. I will set errorMessage in both catches from the "DownloadFileCommand" resource plus the exception message, so the last failure reaches the caller. If the blob fallback runs, its own out parameter replaces this value, which is correct. In the outer handler, the comment says the relay path raises TimeoutException for timeouts and name-resolution failures, yet nothing marks them. I will set response.DownloadFailedNetworkIssue when the caught exception is a TimeoutException, before the existing logging and description. Whatever consumes that flag probably already handles it for other paths, but that still needs a look.

No other file needs to change. The fix stays within the request setup, the two completeness checks and the catch blocks. Plain WebExceptions that are not converted to timeouts now record a message and still move on to the next source, as before.

Tests should cover these cases. An ftps source should produce an FtpWebRequest with an ftp:// URI and EnableSsl true, while a plain ftp source keeps EnableSsl false. An FTP content-length probe that returns -1 must not short-circuit to success. An HTTPS resume whose response reports a zero length should return true, while a nonzero remaining length should continue downloading. A TimeoutException from the relay path should set DownloadFailedNetworkIssue. And when every source fails with no fallback, errorMessage should be non-empty and carry the last exception's message.